In the 3D pie view, several internal calls go through helpers whose names say nothing about what they do. One builds the pick ray from the mouse position, one starts camera rotation, and one tells the legend box that a slice's highlight changed. List disposal also goes through a generic extensions class, when the project wants it to come from the shared internal extensions. This makes the pointer-handling code hard to read and review. The view should read clearly and use the shared disposal helper, with no change in behaviour for hit testing, rotation, legend highlighting or light reset.

Today the pie view's pointer handlers call `rjtft(new Vector2(iMouseX, iMouseY))` to get a ray, store it in `rjswj`, and pass it to `HitTestPieSlices`. This happens in four places: movement, button-down, button-up and one more handler with the same pattern. On button-down, when the configured button action is `Rotate`, the handler calls `rjsuk(new Double2(iMouseX, iMouseY), eventArguments.PointerId)` and then records `rjtfc`. Slice highlighting goes to `m_legendBox3DPie.rjscm(highlighted, slice)`. At construction, old lights are freed with `ExtensionsClass.DisposeAllAndClear<Light3D>(m_listLights)`, and then the default light set is installed.

The problem is readability, not behaviour. Nobody can tell from `rjtft`, `rjsuk` or `rjscm` what they do without opening them. The disposal helper is being taken from a shared location, `global::ElvaRo.Common.InternalExtensions.InternalExtensions`, in other parts of the charting code too. These include the axis background and grid lists, legend box text items, label lists and the XY legend box list. So this view has to follow, or it will refer to a path the rest of the code no longer uses. I will point the calls at names that describe their job: `CreatePickRay`, `RotateCamera` and the legend box's `ActOnUserInteractiveDeviceMovement`. The renames of the methods themselves live in their declaring classes and have to land together with these call sites.

For the disposal call, I write the fully qualified `global::` path rather than adding a `using` directive. That matches the other files. It also rules out any ambiguity with another `DisposeAllAndClear` or another type named `InternalExtensions` that might be in scope. I am deliberately leaving the field names `rjswj` and `rjtfc` alone. Renaming them is a larger sweep through the class and is not needed to make the calls readable.

On edge cases: the lights call has no null guard around `m_listLights`, while several other call sites check for null before disposing. The old call had no guard either, so nothing changes here. Still, whether the shared helper tolerates a null list needs a look, because this runs during setup. The rotation condition mixes `&&` and `||` without parentheses on its first clause. I am not touching it; I only swap the name of the call inside it. `HitTestPieSlices` keeps the same arguments, so the ray it receives should be identical as long as `CreatePickRay` is the same method under a new name.

A test should pin down that nothing observable moves. A click at a known pixel over a slice should hit the same slice as before. A button-down with `Rotate` mapped to the left, right or middle button should start rotation, and later moves should rotate relative to that start. Hovering a slice should toggle its legend highlight on and off. Re-initialising the view should leave exactly the default lights, with the previous ones disposed.